In the command-line argument parsing, the local variable that holds the requested action has the same name as its enum type, ExecuteAction. Comparisons like "ExecuteAction == ExecuteAction.NotSet" and assignments therefore read ambiguously and are confusing to maintain. The local should follow normal camelCase naming so the variable and the type are clearly different, with no change in behaviour.

Right now the parser declares a local named ExecuteAction of type ExecuteAction and sets it to ExecuteAction.NotSet. The "action" case checks whether it is still NotSet and then maps "stop", "run", "create" and "delete" (compared after ToLower) to Stop, Run, CopyAsNew and Delete. Any other value reaches ErrorDisplay with ErrorMessageInvalidAction. Later the code switches on the local, and NotSet falls through to the same branch as Run. C# resolves the "Color Color" case, so this compiles and behaves correctly. The problem is only for readers: on every line that uses the name, you have to work out whether it means the variable or the enum.

I'll rename the local to executeAction in its declaration, the NotSet check, the four assignments and the switch. The enum member references stay as ExecuteAction.X. A rename is the obvious fix, and camelCase matches the neighbouring locals agentReferenceStr and agentReferenceType. Renaming the enum instead would affect other files. Nothing else in this method should still use the old local name, though I should check for stray uses before building. Behaviour does not change, so existing tests, or a quick check that each of the four action strings maps to the same enum value and an unknown one still errors, is enough.